On the service order form, if I click 保存, answer 否 at "确定要保存吗？", then click 保存 again and answer 是, a new order with a new customer is not stored correctly. The second save should store the order and its customer exactly as a first save would.

The save handler builds every command first and only then asks for confirmation. Answering No throws away cmdList, so nothing reaches the database. But the order number and customer number generated while building those commands stay in OrdNumber and CustomerNumber. On the next save the form probably sees those numbers as already assigned. It then skips the path that adds a new order or customer, so the records are never inserted, or are linked to something that does not exist. Clearing the two numbers on the No branch puts the form back where it was before the click. I prefer this to moving number generation after the question, because building everything before asking is deliberate and is documented in the comment there.

Only new records should give their numbers back. I clear OrdNumber when model.ID <= 0 and CustomerNumber when ctmodel.ID <= 0. An order or customer that is already saved keeps its real number, which must stay untouched. The comment should say this too. A test should refuse the first save of a new order without a payment, then accept the second. It should then check that exactly one order of type '3' is joined to the new customer by Cus_CustomerNumber.